In SoundtrackManager, the per-scene ambient layer mapping is spelled "Assigment" instead of "Assignment". The misspelling appears in the field that holds the mapping, the method that rebuilds it when a soundtrack is applied, and the local variable read during ambient sound lookup. It makes the code harder to search and easy to mistype next to correctly spelled names. Please fix the spelling everywhere it occurs in this class. Behaviour must not change: layer assignment and ambient lookup should work exactly as before.

Today SoundtrackManager keeps a dictionary from Scene to a map of user layer names to ambient layer names. It is stored in m_layerAssigmentsByScene. When a soundtrack is set, updateLayerAssigmentsByScene rebuilds it: it clears the dictionary, takes the sorted ambient layers as the remaining layers, and assigns scene layers to them by index. The ambient lookup later fetches the scene's entry into layerAssigmentForScene with TryGetValue. It maps user layers only when that entry is non-null, and a user layer missing from that entry falls back to the lowest free sorted layer. Every one of these names drops the "n" in "Assignment". Nothing is broken at runtime. It is just a typo spread across a field, a method and a local.

I want a pure rename to m_layerAssignmentsByScene, updateLayerAssignmentsByScene and layerAssignmentForScene. I am not touching logic, ordering, the null check on the scene mapping, or the comment that says the rebuild must run before any ambient lookup. I could also rework surrounding wording or reorganise the method, but folding behavioural edits into a spelling fix would make the change harder to review. So I keep it strictly to identifiers.

The field and method both appear to be private to the class: the field has no modifier and the method is declared without one, which in C# means private. So outside callers probably cannot reference them. Still, I should search the project for the old spelling to be sure nothing else relies on it, such as reflection by name, serialized field names, or test code reaching in. A field renamed under a serializer that keys on names could silently lose data, so that search needs a real look before I call this done. Inside the class I need to catch every use: the declaration, the call during soundtrack setup, the Clear and the indexed assignment in the rebuild, and both uses in the lookup.

Since behaviour is meant to be identical, no new test is strictly required. The existing compile is the main check. If there is coverage of ambient sound selection, it should still pass unchanged. A useful pin is a scene whose user layers are mapped after a soundtrack is applied, confirming that those layers land on the same ambient layers as before.